Two gameplay rules are broken. In gun selection, a timed gun whose time has run out is labelled "not available", but its button can still be pressed, so the player can still pick it. This includes an unlocked M4. Separately, the stored level bonus is overwritten with the running score instead of adding up the bonuses actually earned. Expired guns should be unselectable, and the level bonus should reflect only bonuses.

In GunSelectionScript's per-gun text update, the Shotgun case with time at or below zero swaps the sprite to the grey colour and sets the text to "not available". Its own comment says the button's interactable state is left as it is. So a gun that was selectable stays selectable after its timer expires. The other gun cases probably follow the same pattern and need the same fix. In GamePlayController.addBonus, myBonus grows by the bonus, but "LevelBonus" is written from myScore, so it ends up equal to the score.

For the guns, I will set interactable to false in the expired branch and leave the time-left branch alone. It must not turn a button on, because a locked gun has to stay disabled whatever its timer says. For the bonus, I could store myBonus, but myBonus only covers this controller's lifetime. Adding the bonus to the stored "LevelBonus" keeps whatever value was already saved. Either way the score no longer leaks into it.

The mission tests should cover both. For guns, the test unlocks the M4 alongside the MP5 and checks that its button starts interactable. After UpdateAllText runs with no time left, it checks that the button is no longer interactable, next to the existing "not available" check on the shotgun. For the bonus, after addBonus 10 the stored LevelBonus becomes 20, the earlier stored bonus plus 10, instead of the score-derived 50 the test expects today.